INIFile exposes its internal comment and blank-line storage (section and property Lines, and TrailingLines) as public mutable fields. Outside code can edit them freely and depend on them. They should become assembly-internal, so the public API stops exposing formatting details that callers shouldn't touch.

Inside INIFile, Section.Lines, Property.Lines and INIFile.TrailingLines are public lists. They hold the comment and blank lines that come before a section header, before a property, and after the last property. These lists only matter for preserving formatting when the file is written back. Because they are public, any consumer can mutate them and get odd output, and they become part of the API contract. NextDuplicate is already Friend, so making these Friend matches that style. I am not making them Private because the loader and writer probably reach them from outside the nested class. The same tightening is happening in other classes, such as StreamableFile.Path and LSPArchive.Version becoming Private.

I also correct the NextDuplicate doc comment. It should say the field is set only when the file is loaded, not when a section is created. I still need to check that nothing outside the assembly reads these fields. A test should confirm that loading and saving still round-trip comments and trailing blank lines.